The Tutorial06 zombie raft is meant to sail up beside the player's raft and wait. When the player looks at it through the enemy indicator, the zombie should climb aboard, hurt the player, and drop loot once killed. The melee attack does not reliably land: a zombie that is already attacking keeps pushing its next blow back, so it can stand next to the player without doing any damage. The scene should play out as designed, and a scene test should cover the whole sequence so it does not silently break again.

The attack handler reads the range, the damage and the blow rate from the order's parameters. Each time it runs, it sets _nextBlow to Time.time plus one over the rate, then sets _isAttacking. The enemy manager repeats the attack order as each attack animation ends. Every repeat therefore moves the next blow forward again. If an animation cycle is shorter than the blow interval, the blow probably never comes due, and the zombie stands beside the player without dealing damage.

The fix is to keep the pending time for a blow already under way. I will only schedule _nextBlow when _isAttacking is not yet set, but still refresh the range and the damage on every call. I could change the manager so it stops re-issuing the order. That repeat probably keeps other behaviour tied to the animation loop, though, so the smaller and safer change is to make the handler tolerate it. The _isStop early return stays first. What resets _isAttacking when an attack ends needs a look, so that a fresh attack still gets a fresh timer.

The test drives the real flow in GameScene. It fires the HUD panel, awakes "Tutorial06" through QuestSignals and picks out the manager whose truncated uid is "ZombieTutorial". It pins these points:
- the body starts more than 50 units out;
- after 25 seconds it waits between 3 and 10 units away, with the player's health still at maximum;
- after the UIStaticENSPanel "_button" is clicked and 8 seconds pass, it is within 2 units and health has dropped;
- after it takes damage equal to its MaxHP, its DropContainerComponent is enabled within 2 seconds.

The health check is the one that exercises the blow-timing fix.